The status checks around effect 2005 test the raw bit 0x20 to decide whether status 16 may be applied. Nobody can tell from the number which status it is. The check should name the paralyze status so the exclusion between 2005 and 2006 reads clearly and matches the other status checks, which are also moving to named bits. Behaviour must not change.

Right now both branches of the effect 2005 handling apply status 16 only when three things hold: the target has positive hp (_heroParameter._hp when isHeroRevive is set, _battleParameter._hp otherwise), rand is at most probability, and bit 0x20 of the hero parameter's _statusBit is clear. The comment explains that 0x20 is the status 2006 sets while it clears 16. It never says which status that is. The icon code elsewhere is moving from literal masks to BATTLE_STATUS_BIT members, and there 0x20 sits next to STATUS_SWOON at 0x10. So I use BATTLE_STATUS_BIT.STATUS_PARALYZE and cast it to uint so the AND still works against _statusBit.

This has to stay a pure rename. I should confirm that STATUS_PARALYZE is 0x20 in the enum, because a different value would quietly change who gets status 16. I'll leave the 16u passed to StatusChange as it is, because this task only covers the 0x20 mask, and update the comment to use the name. A test should check two cases in both branches: a target with the paralyze bit set never gets status 16, and one without it does when the roll passes.